In the field mapping window, clicking the options link of a replacement or split mapping opens its dialog with the wrong column preselected. The dialog gets the grid row number as if it were a position in the source schema's column list. When the rows and source columns don't line up, the user sees an unrelated column, or an index that does not exist. The dialog should start on the column that the mapping's destination names, and fall back to the first column when there is no match. The computed mapping status should also be kept, not only returned. The status values are being renamed, and this window must follow the new names.

When the options cell of a row is clicked, the window builds a ReplacementTableWindow or a FieldSplitWindow. It passes the mapping's source, sourceSchema.Columns, and e.RowIndex. That row index is a position in fieldMappingGrid, but the dialog reads it as a position in the column list. These two only agree by chance, when every grid row maps, in order, to the source column at the same index. Once rows are ordered or filtered differently, or the grid has more rows than the schema has columns, the dialog preselects the wrong column or gets an index out of range.

The value that actually ties a row to a column is the mapping itself, so I want to use fm.Destination and look it up with sourceSchema.Columns.IndexOf. I could instead map the grid row back to a column through the row's Tag or cell values. But fm is already in hand in that handler, and IndexOf keeps the fix in one expression. I still need to check that Columns.IndexOf matches on the same kind of object that Destination holds. If it compares by reference or by a different type, it will always miss.

The edge case is a destination that is not in the list. IndexOf then gives -1, and handing that to the dialogs is no better than the old bug. I clamp it with Math.Max(0, …) so the dialog opens on the first column instead. The same treatment goes to both dialogs so they behave alike.

Separately, the routine that rebuilds preferredMapping from the row tags works out newFieldStatus and returns it, but never writes it to the fieldStatus member. Anything that reads the member later sees a stale value. I assign it just before returning, and the rules stay the same: the first mapped row gives all, and an unmapped row after that gives some, which then sticks. The enum in zenmeVel.dbEngine.Profiles.TableMapping is being renamed. NoFields becomes None, HalfFilledFields becomes Some, and AllFields becomes All. So every use here has to follow: the status loop, the count-based update of fieldMappingDisplay (zero gives none, fewer than fieldMappingGrid.Rows.Count gives some, otherwise all), and the designer initialisation of fieldMappingDisplay.FieldStatus. Other files that use the enum need the same pass. The existing comment above the loop still uses the old names and should be reworded to match.

A test should open the replacement dialog from a row whose grid index differs from its destination's position in sourceSchema.Columns, and check that the preselected column is the destination. It should do the same for a destination missing from the list and expect index 0, and repeat both for the split dialog. It should also check that after the status routine runs, the stored status equals the returned one for a sequence like mapped, unmapped, mapped, which must end as Some.